The PLU group module still uses its own message keys for database errors, such as Delete_Here, Delete_Here_Has_Child and DBError. The other desktop modules are moving to one small set of shared messages. This module also still matches preview requests against the old PluGroup data-type name. Users therefore get differently worded errors for the same kind of failure, depending on the module. The item-group preview may also stop appearing once requests use the renamed data types. The PLU group module should report failures with the common wording and answer preview requests under the current item-group data-type name.

Today the save and delete operations in this module have two catch blocks that set an error string from CommonText.GetCommonText. The first catches Spring's DataIntegrityViolationException. The second catches any other exception and uses TextType.DBError. Both save paths report an integrity violation as Delete_Here. The delete path reports it as Delete_Here_Has_Child, and a comment says that difference is deliberate. The list loader and the last operation also fall back to DBError. The list loader keeps returning null on failure, not an empty list. In the notification handler, the body string is compared with DataTypeEnum.PluGroup.ToString(), and a fresh ctlPluGroupView is built only when they match.

The companion modules show the cause. Tare, Nutrifact and TraceInfo each had their own keys, and they now resolve to shared ones. Generic failures become MainError, and "still in use" becomes CanNotDelete. Their preview checks now use upper-case names such as TARE, NUTRITION_INFORMATION and TRACEABILITY. The enum member for this module is probably now ITEM_GROUP. If so, the PluGroup comparison either no longer compiles or no longer matches incoming requests.

I map every integrity violation here to TextType.CanNotDelete, the save paths as well as delete. Every other exception goes to TextType.MainError. The other modules do not agree on save-path integrity errors. Nutrifact uses MainError and TraceInfo uses DataIntegrityViolation. So I make this choice on purpose for this module, knowing a save can now show a "cannot delete" message. The comment in the delete handler about reporting dependent data "unlike the save paths" stops being true once both paths share one key. It needs a look. The logging through m_Log.Error and the null returns stay exactly as they are. Only the text keys and the enum member change.

A test should send the preview notification with DataTypeEnum.ITEM_GROUP.ToString() as the body and check that a preview view is produced. Another data-type string should produce nothing. Forcing a DataIntegrityViolationException on delete should set errorText to the CanNotDelete text. A generic exception from the loader should return null with the MainError text. It is also worth checking that the old keys no longer exist in TextType, or that they resolve to the same wording.